When a game data table arrives cut short or otherwise fails to save locally, the start sequence waits for that table forever, and the game never gets past loading. A failed save should count as loaded, the same as a table the server refuses, where memory keeps whatever it already had. Startup should then continue, and this needs a test.

In the save path of SaveGdsToLocal, the catch block swallows the exception and only clears gdsInfo. The matching loadComplete flag for that table type is never set. The start sequence probably polls those flags, so one malformed payload stalls it indefinitely. The fix belongs in that catch. I log the failure and set the flag for the table's type, using the same per-type mapping the success path probably uses. That includes the STR_GDS case, which only counts when the race id matches Datas.instance().getRaceId(). I read GdsType into a local before clearing gdsInfo. I could rethrow or retry instead, but a truncated download won't fix itself on retry. The server-refused case already treats the table as done, so matching that keeps behaviour consistent.

The test calls SaveGdsToLocal.Init, then feeds a TROOP_GDS with truncated JSON as content through SaveGds. It spins up to 3000 ms until loadCompleteTroop is true. Saving runs on a worker thread, so the finally block must call QuitThread, pause briefly, and re-Init so later tests start clean.